The measurements editor uses the raw number 1104 in three places to mean "arbitrary X axis type": twice when it writes the XAxisType row of the measurements header after the X array is edited, and once when it checks whether to warn the user before forcing the axis type. A reader cannot tell what 1104 means, and the doc comment repeats the bare number. These places should refer to the arbitrary axis type by its name, so the code reads clearly. Behaviour should stay exactly as it is.

When the X array of a measurement is edited, the editor sets IsXArrayModified and writes into DataTableMeasurementsHeader. It finds the row whose _Property equals the XAxisType column name with underscores stripped, calls First on it, and stores EnumTranslate.AxisTypeMapping[1104] in its _Value cell. This happens in two code paths. ForceXAxisTypeToArbitrary asks MeasurementsEditorDB.Instance.IsXAxisType(1104) and shows the OKCancel warning, with Cancel as default, only when that check returns false. The warning text already says AXIS_ARBITRARY, so 1104 is clearly meant to be that axis type. Nothing in the code says so, though. If the value ever changes, each copy has to be found by hand.

The AxisType enum is already in use in this code base and has an AXIS_ARBITRARY member. I plan to write AxisType.AXIS_ARBITRARY at each site and cast it to what the callee expects. AxisTypeMapping is indexed with a long, so it gets (long). IsXAxisType takes an int, so it gets (int). I could add a private const int in this class instead, but that would copy a value the enum already owns. A related cleanup elsewhere, which compares the recycle-bin tag with TabPagePanel.RecycleBin instead of a literal, follows the same idea of using the named value.

The one thing that must hold is that (long)AxisType.AXIS_ARBITRARY and (int)AxisType.AXIS_ARBITRARY both equal 1104. I need to check the enum's declared value and underlying type before relying on it. If the value were different, the header would get a different mapping string and the warning would appear at other times. I also need to confirm that AxisType resolves in this file without a new using directive or a clash with another type of the same name. The lookup that uses First and the logging of a missing row stay untouched. The doc comment on ForceXAxisTypeToArbitrary should name AXIS_ARBITRARY instead of 1104.

A test should check that AxisType.AXIS_ARBITRARY equals 1104. It should also check that after an X array edit, the XAxisType header row holds AxisTypeMapping for that key. Finally, it should check that ForceXAxisTypeToArbitrary returns true without a dialog when IsXAxisType already reports arbitrary.